Two problems in weld parameter handling need fixing. When parameters are extracted from annotations, newly generated ids like WP0001 can collide with ids the annotations already carry. Separately, importing a CSV table with a quoted field that contains a line break splits one record into broken rows. Generated ids should be unique against existing annotation ids, and multi-line quoted fields should import as a single row.

In WeldParamLib the nextNewId delegate counts up from WP0001 and skips anything in the `used` set. That set starts empty, though, so an annotation that already has ParamId WP0001 can have the same id handed to a different parameter set. The smallest fix is to seed `used` with every non-empty ParamId from `annos` before any ids are generated. I have to guard against `annos` being null and against null entries. Ids are still not checked against any existing library, and the comment should say so. A test should give annotations that already hold WP0001 and WP0002 and expect the first new id to be WP0003.

In ImportTableCore the text is normalised to LF and split on '\n', and each non-blank line is parsed on its own. A quoted field that contains a newline therefore breaks into fragments. Rather than rewrite the parser into a character-level state machine, I keep a pending buffer. While the accumulated text has an odd number of quote characters, I join the next line to it with "\n". Escaped doubled quotes keep the count even, so the parity check still holds. If the file ends with a quote still open, I parse what is left rather than drop it. Tests should cover a quoted field containing CRLF inside it, blank lines within a quoted field, and an unterminated quote at the end of the file.